Downloading a file over FTP fails when the remote file's path contains a '|' character. The download does not start: the size is read from the wrong field and cannot convert to a number, or the remote path is cut short. Choosing a remote folder whose path contains '|' has the same problem, because the target path loses everything after that character. Remote servers can legitimately have such names, so these files and folders should download and resolve correctly. Paths without '|' must behave exactly as they do today.

Btn_FTP_DownloadClick packs the remote path, the local file name, the size text and the resume flag into one string joined with '|', and passes it to the background worker. FTPDownload then calls a late-bound "split" on e.Argument four separate times and takes indexes 0, 1, 2 and 3. If the remote path contains a '|', every later field shifts. Source is cut at the first '|', Target gets the tail of the remote path, and TSize is taken from the local path, so Conversions.ToLong fails before the file is opened. The other worker has the same fault: it takes targetPart from index 1 of a split, so a '|' in the remote folder truncates the target.

The real fix would be to stop packing fields into a string and pass a typed object instead, since nothing needs a string here. That would touch both the caller and the worker, though. The local path comes from the save dialog and Windows file names cannot contain '|', so the only field that can hold one in practice is the remote path, and it is the first field. The narrower fix is to split once and read the last three fields from the end: Target at Length-3, size at Length-2, resume at Length-1. Source is then everything before them, rejoined with '|'. This keeps the argument format unchanged, so Btn_FTP_DownloadClick does not change, and it also removes the repeated late-bound calls. The comment there still says a '|' in either path shifts every field. It needs to say that only the local path is a concern now. For the second worker, I take everything after the first '|' with Substring and IndexOf, so the remote folder keeps any '|' it contains. The first field there still comes from the late-bound split at index 0, so that field must not contain a '|' itself. That is probably true for what it holds, but it is worth a check.

On edge cases: the split result always has at least four parts because the caller always builds four fields, so Length-3 is never negative. The size text still has to convert to a long, and a bad value still fails as before. For an argument with no '|', IndexOf returns -1 and Substring(0) returns the whole string, but the caller presumably always adds the separator.

Tests should cover a remote path with one or more '|' characters and check that Source matches it exactly and that Target, TSize and ResumeEx come out right. They should also cover an ordinary path, to confirm nothing changed for it, and a remote folder containing '|' in the second worker, checking that the whole folder reaches the replace and collapse step.